When Galileo observations are decoded, the signals for the bands that fill Ch7/D7 and the following band are matched against the GPS signal mask, not the Galileo one. As a result, Galileo measurements on those bands go missing or are mislabeled. They need to be recognized correctly so the observation output is complete.

Inside the per-satellite, per-signal loop, each listSig[j] is compared against mask entries to decide which channel the observation goes into. In the two branches shown, indices 10–12 set Ch7 and D7 (the Doppler is divided by 0.2483493695843067), and the next branch covers indices 13–15. Both branches compare against gpsSigMask, even though this block handles Galileo. The earlier branch that sets Ch5 probably draws on the Galileo mask already. Because the GPS mask holds different signal IDs at those positions, the Galileo E5b-type and later signals either never match or match the wrong thing.

The fix is to compare against galSigMask at the same indices. I am keeping the branch structure and the fine-range sentinel check, which tests u32RangeFinePart divided by 2^29 against 2^-10, exactly as they are. I still need to check the rest of this Galileo block, and the other constellations' blocks, for the same copy-paste slip. A good test decodes a message containing Galileo signals at mask positions 10–15 and confirms that Ch7/D7 and the following channel are filled with the expected code and Doppler.